The body-shop estimate list shows each file's status only as a plain French label. Nothing visual tells apart work in progress, files waiting for validation, and files that are validated or further along. Each row should get a colored status badge so the list can be scanned at a glance: blue for draft or analysis, amber for awaiting review, green for reviewed, quoted or approved, and neutral grey for everything else. The status label mapping also has to follow the renamed status values in the domain enum.

Today BodyEstimateSummary has a StatusLabel-style switch that maps BodyEstimateStatus to French text. It uses the member names ReadyForReview, Validated, SubmissionProduced, Accepted and Refused. The enum now uses AwaitingReview, Reviewed, Quoted, Approved and Declined, so those arms have to be renamed. Otherwise the switch won't compile. The French wording itself stays as it is.

For the badge, I add two brush properties directly on the summary, StatusBackground and StatusForeground, and the list item template can bind to them. I'm not writing a converter, even though the project has converters such as BoolColorConverter that take "#true/#false" parameters. That converter only knows a boolean choice, and this one needs four buckets. Keeping the mapping next to the label switch means the two stay in sync whenever statuses change. The cost is a dependency on Avalonia.Media in the services class. Other client code already mixes in UI types, so I can live with that. Both switches use the same grouping: Draft/Analyzing, then AwaitingReview, then Reviewed/Quoted/Approved. Declined, Cancelled and any future or unknown value fall through to grey, which avoids exceptions on new enum members.

Brush.Parse runs on every property read, which is fine for a list this size. The colors are fixed ARGB strings, so parsing can't fail. The view's item template still needs a check to make sure it binds Background and Foreground on a Border/TextBlock. Any other code that references the old enum names also needs updating. A test should pin down that every status gets a brush, that Declined and Cancelled get the neutral pair, and that each status in a group shares the same colors.